SecondsUntil hangs forever when a training plan has no weekday selected, because it searches for the next selected day without end. Such a plan should instead be treated as never due, so that callers get a clear result rather than a frozen app.

SecondsUntil works out the seconds from nowDateTime to the plan's next time, counting only hours and minutes. When today's time has already passed, it adds the rest of the day, moves now forward one day, and loops while !ss.IsDaySet(now.DayOfWeek), adding a full day each pass. A comment there already admits that the loop never ends if no weekday is set. I could cap the loop at seven passes. A clearer fix is to check ss.IsValid just before the loop and return long.MaxValue, since "never due" reads naturally as the largest possible wait. I also update the summary so callers know about this value.

I am assuming IsValid means "at least one weekday is set". That needs a check, because if it tests something else, the guard is wrong. The branch where today's time has not yet passed may return earlier, before the guard runs. That path needs a look too, since an empty plan could still get a finite value there today. Callers that add this result to a time, or convert it to a TimeSpan, could overflow on long.MaxValue, so they should probably be checked. A test should pin that a plan with no days returns long.MaxValue quickly, and that a plan with a single weekday still gives the same number of seconds.